The range validation attribute misbehaves when only one bound is set. For dates, a missing minimum or maximum makes every value fail. For integers and decimals, a missing bound throws a NullReferenceException, and building the client-side rule throws the same way. Date bounds supplied as strings are also not handled: the server check treats them as missing, and the client date rules fail on the cast. A missing bound should leave that side of the range open, and date bounds given as DateTime or as parseable strings should both work, on the server and in the client rule.

Right now the DateTime branch of the server check turns the bounds into nullable dates with `as DateTime?`. That only works when the stored object is already a boxed DateTime. Attribute arguments can't be DateTime constants, so these bounds probably arrive as strings quite often. In that case `as` gives null. The lifted comparison `valorFecha >= minimo` with a null operand is false, so the whole conjunction is false and every date is rejected. The existing comment even admits this. The integer and decimal branches call `Maximun.ToString()` and `Minimum.ToString()` without any guard, so a null bound throws. The same unguarded `ToString()` calls appear where the generic "Range" CustomRule is built. The date client rules use hard casts `(DateTime)Maximun`, which throw InvalidCastException for a string bound.

The root cause is that the code assumes both bounds are always present and already have the target runtime type. I want null to mean "unbounded on that side." I want date bounds to be converted rather than cast. Convert.ToDateTime accepts both a boxed DateTime and a parseable string, so I'll use it in the server branch and in the three client-rule paths (both bounds, minimum only, maximum only). The client-rule paths already branch on which bound is non-null, so a conversion is all they need.

One alternative is to keep the comparison as it is and replace a missing bound with DateTime.MinValue/MaxValue or Int32.MinValue/MaxValue. I'd rather check null explicitly. The condition becomes `(minimo == null || valor >= minimo) && (maximo == null || valor <= maximo)`. That states the intent directly and avoids sentinel values for decimal. For the numeric branches I guard each TryParse with a null check. I also make the comparison test the original `Minimum`/`Maximun` for null rather than the parsed locals, since those default to 0 and can't say whether a bound was given.

Edge cases. A bound that is present but fails TryParse still becomes 0 in the numeric branches. I'm only fixing the null case here, so that parse-failure path stays as it is for now and deserves a separate look. Convert.ToDateTime on a string depends on the current culture, so a bound like "01/02/2020" can be read differently depending on locale. That is worth keeping in mind, but it is no worse than today, where strings didn't work at all. An unparseable date string will now throw FormatException instead of quietly failing validation, which I think makes a misconfigured bound easier to see.

For the generic client rule I pass null for a missing `max` or `min` instead of calling `ToString()` on it. The client-side range script probably needs a look to confirm it treats a null/absent max or min as open. Otherwise the server and client would disagree.

Tests should cover each supported type with only a minimum, only a maximum, and both. Values on each bound should be accepted, since the comparisons are inclusive, and values just outside should be rejected. They should also check that DateTime bounds work as strings and as DateTime objects. Building the client rule with one bound null must not throw and must emit null for the missing side. The date client rules with string bounds must produce the same parameters as with DateTime bounds.